Several identifiers in the game scripts are misspelled, and the win screen is a clear case. It reads the level's star thresholds through fields named `towStarTime` and `shreeStarTime`, and it holds the coin reward in a local called `golrdsAward`. Elsewhere there are names like `enhineData`, `LoadingAhcieve` and `Getchieve…`. These typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly across the project, and behaviour must not change at all: the same star results, coin rewards, achievement progress and upgrade prices.

On the win screen, the level-result code looks up `LevelInfo[passLevelIndex + 1]` and reads three thresholds. Two of them come through the misspelled fields `towStarTime` and `shreeStarTime`, and their local copies are `funcTowStarTime` and `funcShreeStarTime`. The star count comes from three independent `<=` checks that run from slowest to fastest, so the last threshold met sets `star`. The three-star time also fills `txt_timeInfo`. Further down, the coin gain is `Saver.GetGolds()` minus `PlayerPrefs.GetInt("TempGolds")`. It is stored in `golrdsAward`, shown in `txt_goidsNum`, and added to the progress of achievement 5. Nothing here is wrong in behaviour; the only problem is the spelling.

These field names are declared on `LevelInfo` and filled in by `StaticData` through `DataTools` getters, so I can't fix this file alone. The model fields become `twoStarTime` and `threeStarTime`, the loader uses matching getters, and this file then reads the new names. Its locals become `funcTwoStarTime` and `funcThreeStarTime`, and the local `golrdsAward` becomes `goldsAward`. I'm fixing the comment that states the threshold ordering assumption at the same time, so it names the real fields.

I am leaving the string keys alone. "TempGolds" is a PlayerPrefs key, and renaming it would quietly lose stored values. The UI field `txt_goidsNum` is probably wired up in the scene or prefab, so I'm leaving it too, because a rename there could break a serialized reference. The same caution applies to any public name the Inspector or data files depend on. It's worth checking whether `LevelInfo` is ever filled by reflection or serialization keyed on field names. If it is, renaming `towStarTime` would silently zero the threshold. In that case the source column names, or the `DataTools` mapping, would need to change as well. The other renames in this batch (`engineData`, `LoadingAchieve`, `resCount`, the achieve getters) follow the same rule: rename identifiers, never change data keys.

To test this, the project must compile with every reference resolved. For a level with thresholds 60, 40 and 30, a time of 35 seconds should still give 2 stars and a time of 30 should give 3. The time-info text should still show the three-star threshold. The coin award and the achievement 5 increment should match the values produced before the rename.